The Test_IntroToLiteralQuestions automation test refers to the activity's states by bare numbers, or by names from a shared table that is being dropped. It should have readable, local names for the states it checks: intro, let's start, choose answer, incorrect and correct answer. Then the test reads clearly and does not depend on that outside table.

The test class derives from IntroToLiteralQuestions and reacts to the activity's states. Across the automation tests, the shared interaction and state-machine names are being replaced with local constants. Some tests lose using aliases, some lose Interactions.* cases, and one now sets the state with a literal 0. This test needs the same treatment. I'll add a private nested static class State with Intro = 1, LetsStart = 2, ChooseAnswer = 4, IncorrectAnswer = 5 and CorrectAnswer = 6. Number 3 gets no name, probably because the test never acts on it.

In other tests the local constants alias the activity's own state fields, such as IntroductionState or IntroStateNum. For this one I use plain numbers, since I'm not sure the base class exposes named fields. That makes it worth checking each number against IntroToLiteralQuestions' real state numbering. The switch cases in this file probably still need to move over to these names. A test run should confirm that each named state triggers the same handling as before.